Two problems need fixing. First, when backing up all databases, a pg_dump run that ends with an error exit code still counts as a successful backup. The loop carries on and the caller never learns that a database was not saved, so a backup can be incomplete without anyone noticing. Second, when a moved line covers a product that has several open transfer requests, each request is checked against the full moved quantity. Two requests can then both be marked fulfilled by one line. Requests should be settled in turn from what is left.

In AdatbazisMentes, the code runs the dump through runProcess, clears PGUSER and PGPASSWORD, and returns false only if an exception is thrown. A non-zero exit code from the process is never checked, so the method reports success. The multi-database backup loop also ignores the return value, so a failed database does not stop or flag the run. I will treat ExitCode > 0 as failure and return false after the environment variables are cleared. runProcess probably shows the error output already, so I will not show a second message here. If varakoztatassal is false, the process may not have exited yet when ExitCode is read. That should throw, and the existing catch would report it and return false, but it is worth a look. In the loop, a false result throws an exception carrying the database name. Whatever catches it above still needs checking, to confirm the temp folder and the user message are handled properly.

For the transfer requests, every TermekAtkeres for the product is compared against mennyiseg, and a partial one is reduced by the whole mennyiseg. A single line can therefore fulfil several requests or over-reduce them. I will keep a running remainder that starts at mennyiseg. A request that fits is marked teljesitett and its amount is taken off the remainder. A request that does not fit is reduced by the remainder, which then drops to zero. Requests are skipped once the remainder is not positive. The order in which the atkeresek list is iterated decides which request is settled first, so that order probably deserves a check.

Tests should cover the following. A dump exiting with code 1 makes AdatbazisMentes return false and stops the loop. Two requests of 5 against a moved 7 give one fulfilled request and one reduced to 3. A moved quantity of exactly 10 against two requests of 5 fulfils both.